Several classes keep integer scratch fields, named like tempCount or tempInt, that are only used as loop bounds or short-lived holders. Each method that uses one reassigns it first. This hides intent, risks one method clobbering another's value, and makes the loops harder to read. The goal is loops that bound on the collection directly and clearer local names, with player lookup and removal behaving exactly as before.

In BoardTemplates, CheckPlayerExits copies playerDetails.Count into the tempCount field and then loops to it. RemovePlayer has an odd two-variable loop, with i holding the count and j as the index. Nothing needs the stored count to outlive the call, so I'll drop the field and bound each loop on playerDetails.Count. RemovePlayer becomes a plain index loop. It returns right after RemoveAt, so re-reading Count after a removal never matters, and the no-match case still falls out of the loop the same way. In GetGridColor I'll rename the var option to an int playerPosition, since it is an index and not a choice.

The same cleanup is needed elsewhere. GameDetails has the same pair of methods and a tempCount field. LocalMultiplayer and TextEffectManager each have a tempInt field that should become locals. ShopManager has dead fields, and MessageController and ScreenshotManager have unused assignments. A test should pin down that RemovePlayer returns true and removes only the first matching player, that it returns false when no player matches, and that CheckPlayerExits still answers the same way.